Several places in the cue and presentation code cast values to types they already have, for example wrapping an expression that is already a uint in a (uint) cast. The casts do nothing, hide the real types, and draw redundant-cast analyzer warnings. Please remove them without changing what gets written to the protobuf fields.

In the PCO cue binding, PcoIdNum, ServiceIdNum and ParentIdNum are set from expressions like (uint)(l.PCOItem?.ID.ToUintId() ?? 0). ToUintId probably returns uint already. With the null-conditional it becomes uint?, and the ?? 0 coalesce brings it back to uint. So the outer cast only restates the type. The null-item case still yields 0, which matches the comment that missing ids are written as 0. The same pattern shows up in other files. There is a ternary over uint.TryParse in the presentation CopyrightYear and SongNumber bindings, a MediaCue cast on CopyProperties, a PlaceholderCue cast, and a cast on GetEnumValueFromMapping, which is generic and should already return the enum type.

I'm dropping the casts rather than suppressing the analyzer, because the expressions already have the right type. Before removing each one I need to confirm the return type really matches. For the ids, ToUintId must return uint and not something wider like ulong, where the cast would be truncating. CopyProperties must return the derived cue type, perhaps through a generic or covariant signature. If any of these assumptions fails, the build breaks, so compiling is the main check. A test can pin down that a null PCOItem still writes 0 and empty strings, and that a round trip through CreatePCOItem keeps the ids.